The generated binding code for GUIWndActivityExample reads nested skin data from the wrong place. Each entry in the go_manigan.maniganListInner list and in the top-level maniganList gets its blabla child and its scalar values (intManigan, intBla and the rest) from the window skin. The same happens to go_manigan's own inner scalars. Only each entry's manigan object comes from that entry's skin, so every list entry ends up with the same values. Each nested class and each list entry should be filled from its own child skin. Designers can then set values per entry and see them come through.

The binding code fetches go_manigan's child skin into _GUIMonoSkin and reads goListInner from it. It then fetches the maniganListInner array from base.wnd, not from that child skin. Inside the loop, manigan is the only value taken from _aGUIMonoSkin[countsss]. The blabla child skin is looked up on base.wnd, and every int, float, bool and string getter for blabla and for the entry itself also goes to base.wnd. After the loop, go_manigan's intInner, floatInner, boolInner and stringInner come from base.wnd as well. The top-level maniganList loop has the same problem for blabla and the per-entry scalars. The comments in the code describe this behaviour openly, noting that "all entries in this loop get the same values".

The cause is that the wrong owner is used as the receiver. Nested properties belong to the skin that declares them: go_manigan's skin owns maniganListInner and the inner scalars, each entry's skin owns its manigan, blabla and per-entry scalars, and blabla's skin owns goBla, mulBla and the Bla scalars. The goBla and mulBla lookups already use the blabla skin, so the scalar reads right next to them are the odd ones out.

The fix is to use the owning skin in each place. maniganListInner comes from the go_manigan skin. blabla and the entry scalars come from _aGUIMonoSkin[index]. The Bla scalars come from the blabla skin held in _GUIMonoSkin. One subtlety is that _GUIMonoSkin is reassigned to each entry's blabla skin inside the inner loop. After the loop it no longer points at go_manigan, so I have to fetch go_manigan from base.wnd again before reading intInner and friends. I could add a separate local for the go_manigan skin instead, but the surrounding code reuses _GUIMonoSkin and _aGUIMonoSkin throughout, and re-fetching keeps that style. The top-level maniganList is declared directly on the window, so fetching its array from base.wnd stays correct. Only the per-entry reads in that loop change. The int1 and other top-level scalars after it still read from base.wnd, which is right.

Edge cases: the code casts with "as" and dereferences without null checks. The existing comment already says the array property must be present because Length is read unchecked. After this change the go_manigan skin must actually carry maniganListInner, and every entry skin must carry blabla. A prefab that only set these on the window will now throw a NullReferenceException where it used to read shared values. That is probably acceptable, because the values were wrong before, but any prefabs relying on window-level placement need a look. An empty list still works, since the loop simply runs zero times.

Other places to check: this code is probably emitted by a generator, and if so the template needs the same receiver logic, or regeneration will bring the bug back. The explanatory comments should be rewritten to describe per-entry reading. Other generated window classes with nested lists likely share the pattern and are worth a look.

A test should build a window skin with go_manigan holding two or more maniganListInner entries. Each entry should have distinct intManigan, stringManigan and blabla.intBla values. The test should assert that each bound entry reflects its own values and that go_manigan.intInner comes from the child skin. It should do the same for maniganList. It should also put conflicting values of the same names on the window skin and assert they are ignored.